ZombieWaveController's public statics have names that mislead. The Mothership instance, the boss ship that turrets and rockets aim at, is called CamRig. The DroneSupport instance is called SpecialEvents. The bot pool and its size are named like threads. Anyone reading the turret targeting in DroneSupport sees calls such as CamRig.GetAimPoint and has to work out that "camera rig" means the boss. I want these members named for what they hold, and every caller updated so the game builds and behaves exactly as it does now. No gameplay change is wanted.

In DroneSupport, each place that needs the boss goes through ZombieWaveController.CamRig. The laser hit test calls IntersectHitSphere, and only when that result is under 80 does it call IntersectHitBox and accept a hit under 80. Rocket homing with Priority 255 aims at GetAimPoint. So does the last target-lock slot at MaxTargetLock - 1, the salvo bound sphere of radius 500 centred on the aim point, and the aimTarget 255 branch that projects the boss position relative to the player. CamRig is declared as a Mothership, so every one of these calls already means the boss ship. The name is the only problem.

I'll rename CamRig to BossShip and SpecialEvents to Turrets, since the DroneSupport instance is what ResetTurrets and StartTurrets act on. This is a pure rename with no change in logic. I'm not adding an alias or wrapper that forwards the old names, because that keeps the misleading identifiers alive and gives two ways to reach the same object. These are public static fields, so the compiler will flag every caller I miss. In this file the six CamRig uses become BossShip. The rest goes alongside. Mothership calls SpecialEvents.EndBlockPlayer and IsSinglePlayer in several places. MainMenu null-checks CamRig before ResetTimer. ZombieWaveController creates both objects and calls the reset and start sequence for a boss wave.

In the same pass I'm renaming the bot pool. m_Thread becomes m_Bots and maxThread becomes maxBots, because the array holds ZombieCharacter instances, not threads. nextThread becomes thinkingHalf, which probably reflects how it is used to split bot updates; I still need to check its remaining uses in ZombieWaveController before settling on that name. WaveTests reaches m_Thread[0] directly, so the test file needs the new name too. Other projects or content that refer to these statics by name also still need a search.

Because behaviour must not change, the check is that everything builds and the existing tests pass unchanged apart from the renamed field. It is worth confirming that the WaveTests LiveBot helper still gets a usable bot from m_Bots[0]. A test around boss targeting should also still see a Priority 255 rocket steer toward BossShip.GetAimPoint. If such a test doesn't exist, adding one would pin the renamed path down.